The scene-test helper used across the room, item and system test suites to find (and optionally activate) a scene object is called `O`. The name says nothing, so tests read poorly. Give the helper a descriptive name that test authors call, and keep the tests' behaviour unchanged.

Every test class derives from SceneTest and reaches scene objects through a one-letter helper, `O(name)` or `O(name, true)`. The second argument seems to activate the object before it is returned, as in "candle1" or "candle3_b" setups in Room6Tests. The letter is easy to confuse with a zero and hard to search for. Tests also mix it with other short helpers like `On`, `Make` and `Spent`, so a reader can't tell at a glance that it resolves a GameObject. I'm renaming it to `SceneObject` and keeping the same two-argument shape, so each call site changes only its name.

The definition in SceneTest still needs a look so I can rename it there. After that, every caller has to move over, or the build breaks: Room1/2/3/5/6Tests, ItemTests, SystemTests, and probably others. I'm not adding a shim that keeps `O`, since the aim is one clear name. No behaviour changes, so the existing assertions stay as they are, and a full passing test run is the check that nothing was missed.